The device-type support check still accepts only the six MelviFen models, which no longer match the CPX device types now in use. Connected CPX units, including the one the mock services report, are rejected. Accept the six CPX models instead and keep rejecting everything else, NONE included.

Right now `CheckDeviceTypeIsSupported` in `Common` accepts `MelviFen602`, `MelviFen602Plus`, `MelviFen402`, `MelviFen402Plus`, `MelviFen604` and `MelviFen604Plus`. Every other value hits the default branch and sets `isSupported` to false. The mock services now report `DeviceType.CPX200NWB`, and their own private support checks accept `CPX200N`, `CPX200NB`, `CPX200NW`, `CPX200NWB`, `CPX220NWB` and `CPX230NWB`. The shared helper therefore disagrees with the mocks and would reject the very device they report. The doc comment also still calls the fallback value Unknown, while the enum's catch-all is NONE, as the event-table code uses it.

I will swap the six case labels for the six CPX values and leave the fall-through-to-false structure alone. That way NONE and any other type are still rejected, and I will fix the comment to say NONE. I am not widening the check to a naming pattern such as anything starting with CPX. An explicit list stays in line with the mock checks and does not accept models by accident. A test should confirm that each of the six CPX values returns true and that NONE and some non-CPX type return false.